In UIDeployTypeList, every local that holds a UIDeployTypeListItem is named just `component`. This happens in the loop that empties the list, in the code that fills a new row, and in UpdateSel. The generic name hides what the variable holds and makes the class harder to read. The locals should be renamed to say what they are, and behavior should stay exactly the same.

The class fetches a UIDeployTypeListItem in three places. The clearing loop takes child 0 of the transform, sets mLocked = true if the item exists, and hands the child back to UIResourcesPool through FreePrefab. The population path gets the component from prefabInstance, returns early if it is null, and otherwise calls RefreshContent(type, locked). UpdateSel walks the children and forwards selType to each item. In all three places the local is called `component`, which says nothing about its type. The list classes around this one get the same treatment: the character list gets the same rename, and the family building panel gets clearer local names. Using `listItem` here keeps them consistent.

This is only a rename. I keep the null checks, the early returns, the FreePrefab call and the loop conditions exactly as they are. I also leave `base.transform` alone, so the change stays easy to review. Each `component` is a separate block-scoped local, so renaming them one by one cannot cause a name clash. No test should need to change. Compiling cleanly and getting the same locking, refresh and selection results in the deploy list is enough.